Call sites that reach LifeClient still do it through static members such as LifeClient.RequestSceneList. We want every caller to go through the central Services access point, as other services (for example Services.Main) already do. That gives one consistent, replaceable way to get the life client.

In State_ShopApartmentPreview, the scene fetch calls LifeClient.RequestSceneList twice. The first call sorts by "Rating" with a limit of 20 and an offset of 0. If the list comes back empty or fails, it retries with a null sort. Both calls use the static LifeClient type directly. The rest of the codebase is moving to Services.LifeClient, so I am switching both call sites to that instance accessor. I am leaving the callback logic, the retry condition and the success check unchanged. The success check still compares against LifeClient.eSceneListResponse.Success. That is a nested type reference, not instance access, so the type qualification stays.

Beyond this file, other callers need the same rewrite: StopAvatar, LiveAvatar, NotifyRemote, GetUserData, GetAllActionControllers and more. Where Services is not in scope, they need GARRAREX.Services. A test should confirm that the preview still falls back to the unsorted request when the rated request returns nothing.